The IL2CPP wrapper accessors copy native return values and field reads into throwaway locals, and sometimes keep results that are never used. This makes the generated bindings harder to read and review. Tidy them up without changing behaviour, so maintainers can follow each accessor at a glance.

In SteamPlatform's GetCompressedVoiceData wrapper, the result of il2cpp_runtime_invoke lands in intPtr. It is then copied into a local called pointer. The null check tests intPtr, but the Il2CppStructArray<byte> is built from pointer. Both hold the same value, so the copy only adds a name for the reader to track. I'll drop it and pass intPtr straight to the constructor. The exception check stays ahead of the conversion. The zero-to-null mapping is unchanged, so callers still get null for a zero native pointer.

The same copying shows up in the sibling wrappers. SteamWorkshopContent has a result local, SteamServerQuery an intPtr copy of ptr, and SteamItemDefinition has intPtr3 and obj. SteamAuthTicket has chained field-read locals and some stray blank lines. I'll apply the same cleanup across all of them. Where a setter or Dispose keeps an invoke result it never reads, I'll drop the assignment. The further files probably need the same pass. There is no behaviour change to test. Existing null-versus-wrapper checks on these accessors are what should keep passing.